Twelve of the ActiveX wrapper's events, among them OnSelectObject, OnVectorialChanged, OnImageChange, OnSelectionChange, OnDShowNewFrame, OnFinishWork and OnBeforeVectorialChanged, store their subscribers in delegate fields with one- or two-letter names such as i, k, n, ae and al. Nothing in those names says which event each field serves, so anyone reading the event accessors or the RaiseOnOn* methods has to cross-reference by hand, and a mismatch would be easy to miss. The fields should be renamed after their events. The public events and the raising methods must keep their behaviour.

Each of these twelve public events uses explicit add and remove accessors that combine and remove a System.EventHandler on a backing field. The fields are declared together on one line as i, k, n, o, p, q, ae, af, ai, aj, ak, al. The matching RaiseOnOn* methods check the same field for null and invoke it with sender and e. The code works, but the only link between an event and its field is the letter, and the letters skip values (no j, l, m, and no ag or ah in the a-series). So a reader can't tell whether a gap means a missing event or just a quirk of naming. The comment over the declaration already says these are handler fields under "the names their events and RaiseOnOn* methods use", and right now those names tell you nothing.

I plan to give each field the event's name in camel case with an "Event" suffix: onSelectObjectEvent, onVectorialChangedEvent, onImageChangeEvent, onSelectionChangeEvent, onSelectionChangingEvent, onMouseInSelEvent, onDShowNewFrameEvent, onDShowEventEvent, onFinishWorkEvent, onActivateTextEditEvent, onDeactivateTextEditEvent and onBeforeVectorialChangedEvent. The suffix stops a field from reading like the event itself, and it keeps the naming regular. OnDShowEvent becomes onDShowEventEvent, which looks awkward, but a special case would break the pattern. I considered dropping the explicit accessors and switching to field-like events. That would change the structure of the wrapper and touch more than this cleanup needs, so I keep the accessors and only rename the fields.

The rename has to be applied in three places at once: the shared field declaration, the add/remove accessors in this file, and every RaiseOnOn* method in the other file that reads these fields. OnSelectObject maps to i, OnVectorialChanged to k, OnImageChange to n, OnSelectionChange to o, OnSelectionChanging to p, OnMouseInSel to q, OnDShowNewFrame to ae, OnDShowEvent to af, OnFinishWork to ai, OnActivateTextEdit to aj, OnDeactivateTextEdit to ak, and OnBeforeVectorialChanged to al. I have to carry each pairing over exactly. If two were swapped, the code would still compile and subscribers would silently receive the wrong event. That is the main risk of this change, so I'll check each accessor against its raiser by event name.

I don't need to change null checks or invocation order. The raisers keep the same check-then-invoke pattern on the renamed fields. I should also search the project for any other reference to the old letters, such as reflection by field name or other helpers that touch these delegates. The fields are private, so outside callers should be unaffected, but that still needs a look. Names like i or k could also clash with local variables elsewhere in the class. With descriptive names that risk goes away, but I should confirm no local now shadows a new name.

The public surface stays the same: event names, their EventHandler type, and the internal RaiseOnOn* method names.

A test should subscribe a handler to each of the twelve events, call the corresponding RaiseOnOn* method, and assert that only that handler ran and received the given sender and EventArgs. It should also check that removing the handler stops it from firing, and that raising with no subscribers doesn't throw. Running this per event pins down the event-to-field mapping, which is the one thing a rename like this can break.